The node classes that read and write A2L blocks each use their own names for the same work. The write hook is called write, writeToA2L, doWriteBase or writeNodeToStream. The parse hook is parseNode or setNode. Indent helpers, enum parsing and the shared default offsets array also go by several names. This makes the hierarchy hard to follow, and overrides easily drift away from the base members they are meant to replace. Every node type, memory segment included, should override the same base members under one set of names. Parsing and written output should stay as they are now.

The memory segment node writes its block by overriding write. It builds the indent from GetIndent(true), writes the fields, and calls base.write inside a finally block. It parses through an override of parseNode, which reads name, description, three enums via toEnum, then address, size and offsets. Each constructor clones _defaultOffsets so that parsing into Offsets never touches the shared defaults. Other node types, such as the memory layout, the XCP CAN FD block and the KWP block, use different names for these same hooks and helpers. The common base is settling on writeNode, parseParameterList, getContextIndent(node, withTab), parseEnum and DefaultIntArray, so every subclass has to follow.

I am keeping this a rename and leaving the base alone. I could add shims in the base that forward old names to new ones. That would keep two spellings alive and let a mistyped override compile quietly as a new method, which is the drift I want to be rid of. Renaming directly means any override that no longer matches the base fails to compile. In this file, write becomes writeNode, and the call in the finally block becomes base.writeNode. parseNode becomes parseParameterList, and the toEnum calls become parseEnum with the same arguments. The three constructors clone DefaultIntArray and still take a private copy each, so the comments about per-instance arrays remain true.

Some spots need care. GetIndent(true) becomes getContextIndent(this, true), which passes the node explicitly. I need to check that it produces the same leading whitespace, or the output shifts. The KWP block used getIndent(this) with no tab flag and now passes true. Whether that changes its indentation depends on the old default, and that still needs a look. The read-only check in the memory segment switches on MEMORYPRG_TYPE. Its cases currently name PRG_ALL, PRG_CODE and PRG_DATA, and they must be brought in line with the enum's current member names, which are CODE and DATA. I also need to check which members the enum has now and confirm that each one lands in the intended branch of the switch, where CODE and DATA return false and everything else goes to the default.

The same renames run through every other node class and through doc comments whose cref attributes still point at writeToA2L or parseNode. The memory layout also moves its Category attributes to the Constants.CATData constant. Any callers of the old helpers, and any leftover DEFAULT_OFFSET or _defaultOffsets references, have to be found before the build is clean.

A round-trip test should pin this down. It parses a MEMORY_SEGMENT and a MEMORY_LAYOUT with offsets, checks the enums, address, size and offsets, writes them back, and compares the text with the indentation as it was before. It should also confirm that two parsed segments do not share one Offsets array, and that the read-only property gives the expected result for each program type.